The map/graph debug view of the night layout draws wrongly. After an entity moves or a new night begins, the cached node rectangles stay stale, and the first layer of nodes sits half a node too far left. The drawn map should follow the game state and line up properly.

The view caches node rectangles in nodeRects. As far as I can tell, nothing clears that cache when the FNHBMManager state changes. So once an entity moves or a night restarts, the view keeps drawing old rectangles. The simplest fix is to clear nodeRects in Awake through handlers on Manager.OnEntityMoved and Manager.OnNightStarted, so the layout is rebuilt lazily on the next draw. Recomputing every frame would also work, but it wastes effort. I still need to check that the draw path rebuilds the rects when the cache is empty, and whether this component should unsubscribe when disabled, as another component now does.

In the layout, layer 0 stores currentX as each node's left edge. The other layers probably treat xPositions as centers, so layer 0 needs half of nodeSizes[node].x added to it. A test should place a single-layer graph and check that the first node's center sits at half its width. It should also check that the rects change after OnEntityMoved fires.